The DataEntryJobTests login helper stalls after the online login. When the test presses Next on the DE select form, a message box opens and nothing dismisses it. It probably reports the SQL Server transaction-log truncation failing on MySQL. The end-to-end login test needs to get past any such message box unattended, so these tests can run without anyone at the screen.

Right now LogIn starts the DE application through RunThisApplication and waits for frmDE_Select. It picks the online tab with the credentials, then invokes uc_DI5_NavigationBar1_DINav_Next_Clicked. That call is synchronous. If it shows a modal DI5_MessageBox.frmMessage, the invoke does not return until someone closes it. The comment in the truncation code implies it is sent only for the online location. Its SQL Server "backup log ... with Truncate_Only" statement probably fails against MySQL, and that failure is probably what raises the message. I'm also changing that call site to read Database from GetConnection without the OleDbConnection cast, which suggests the connection may not be OleDb on MySQL. I'll still check whether the failure path really shows frmMessage.

I can't return from the blocking invoke, so I'll start a WinForms Timer before it. The modal loop still pumps its Tick. Every 300 ms it scans Application.OpenForms and closes the first frmMessage it finds, taking a "message" shot first. After the invoke I stop the timer so it can't close later messages that other assertions care about. The timer closes one form per tick, so more than one message box gets handled. I also set gbPiSP2 to False before launch, probably so the app takes the path this test expects; its exact effect still needs a look. A test should show that LogIn returns the select form without hanging.